In the line-by-line report sheet, row 3 only gets the water profile settings appended when the line's values are invalid, and then only the invalid-value text. For a normal line the cell count, cell size, blank distance and water mode cells stay as bare labels, and the transducer depth cell is never filled at all. The sheet should show the real settings of each line's ping and the task's transducer depth, so that the report documents how the measurement was set up. It should match what the XML report now gives for the same fields.

Right now, after the invalid-value branch, the whole else branch is compiled out under OTHER_REPORT_VERSION. The transducer depth write to cell 9 is compiled out with it. Those lines read curLine.DeviceInfo.Config, which FSurveyLine here does not have. So in a normal build a valid line appends nothing to cells 3, 5, 7, 12 and 14, and cell 9 stays as its label whether the line is valid or not.

The line does carry its ping's fixed leader through curLine.CurIflowInfo.OriADPData.FixedLeader. That leader holds WaterLayerCount, WaterLayerThickness, BlindRange and WaterMode, which cover cell count, cell size, blank distance and water profile mode. The transducer depth is IFlowSys.IFowTask.ParaSet.Dadcp. The other report already uses that value for Dadcp. I read the leader into a local once and append from it, so the four cells show one ping's settings and the path is not repeated. For the XML report I point BlankDistance, CellSize, CellCount and TransducerDepth at the same sources, so both outputs agree.

Bottom-track mode has no field in this fixed leader, so cell 14 stays behind the conditional, now only around that one write inside the else. The invalid branch still appends InvalidValueText to cell 14, so that case is unchanged. I move cell 9 outside both branches, after the else, so transducer depth is written for invalid lines as well. That fits, since Dadcp is a task setting and not a value read from the line. One edge case: CurIflowInfo or OriADPData may be null for a line that did not load fully. I should check how lines are filled before relying on it here, since the invalid check may not cover that case.

A test should build a valid line with known leader values and a known Dadcp. It should then check that row 3 cells 3, 5, 7 and 12 read as label plus those values, that cell 9 carries Dadcp, and that cell 14 keeps only its label. For an invalid line it should check the invalid text in cells 3, 5, 7, 12 and 14, plus Dadcp in cell 9.